Converting degrees-minutes-seconds coordinates to decimal degrees gives wrong results whenever seconds are non-zero. For example, N0394530 should become +039.7583 and S0050036 should become -005.0100, but the seconds end up in the wrong decimal places. Whole-degree and whole-half-degree values such as W0453000 happen to come out right, which hides the bug. The minutes and seconds must together become a single correct fraction of a degree, shown to four decimal places. Coordinates written into 034 fields by this conversion should be accurate to what the input states.

Right now the converter turns the minutes into their own fraction (MM/60) and the seconds into a second fraction (SS/3600). It strips the "0." from each, cuts or pads each to two digits, and glues the two strings together after the point. This works only when the seconds contribute nothing. For 39°45'30", the minutes give "75". The seconds, 0.008333…, cut to "00", so the result is 039.7500 instead of 039.7583. For 5°00'36", the minutes give "00" and the seconds give "01", so the result is 005.0001 instead of 005.0100. The cause is that two fractions which should be added are being concatenated. The seconds digits then land in the third and fourth decimal places, whatever their real magnitude.

I could keep both fractions and sum them before formatting. It is simpler to compute one value, (MM × 60 + SS) / 3600, and format it once. I then keep the digits after "0." and cut or pad them to exactly four. That removes pRetVal2, sSwap2 and the duplicated cut/pad branches. The output width stays at sign, three-digit degrees, a point and four digits. The digits are truncated, not rounded, so 0.758333… becomes 7583. A zero fraction prints as "0", which gets padded to "0000". The code still assumes a "0." prefix, so a minutes value of 60 or more still loses its integer part. That needs a separate look rather than being fixed silently here. I also update the comments so the worked examples match the new arithmetic.

The existing test only uses 30'00" inputs, so it passes either way. I will change the N and S subfields in that test to N0394530 and S0050036 and expect +039.7583 and -005.0100. Those cases pin down that seconds are added into the fraction at the right scale, and that the southern prefix still applies.